The bit-board helpers have names like _6Ud, _0Vd, _4Vd and _6Vd, so nobody reading the direction movers can tell which way a set of squares is being shifted. That makes the move and jump logic hard to review. I want these helpers, and the code that uses them, to have names that say which direction each shift goes. Behaviour must stay exactly the same.

Each of the four direction movers here has Behind and Ahead methods that call one of the four shift helpers in BitOps. The helpers themselves are simple. _6Ud is squares>>8 and _0Vd is squares<<8. _4Vd is squares>>1 masked with ~FileH, and _6Vd is squares<<1 masked with ~FileA. Their names are unclear, though, and even the doc comments describe them only from the neighbour's side. So checking that the first mover's Ahead really moves up (<<8) and its Behind moves down takes a trip to BitOps every time. I'll name them ShiftDown, ShiftUp, ShiftLeft and ShiftRight after the shift each one performs, and update the pairings here to match. This is a plain rename, not a set of wrappers that keep the old names, because the old names carry no meaning worth keeping.

Every caller has to move along with it. That includes the start-checker mask and the mover singletons in the move generator, the UI and the presenter that use the bit-index helper, and the chain-move collector. The existing move-generation tests should still pass unchanged. A small test is still worth adding to pin each shift, especially that ShiftLeft drops file H bits and ShiftRight drops file A bits, so a later edit can't swap the masks.